Other classes in the caDiy3D project cannot read or change the layout and standard panel widths, and cannot trigger the balloon pop-ups on this form, because that state and animation are private to it. Code elsewhere needs internal access to both, without reaching into private members.

Today the form keeps the panel widths in the private fields m_LayoutPanelWidth and m_StandardPanelWidth, and the balloon animation runs only through its own PlayBalloonAnimation. The file already groups thin internal accessors in regions, such as GenerateNewLayerID wrapping CreateLayerCopy. I'll follow that pattern. I'll add internal get/set properties over the two width fields. I'll also add internal methods that take a BalloonType, an OpenTK.Vector3 location and the text, and forward them to PlayBalloonAnimation. This keeps the fields private and lets callers use a small surface. I'm not making the fields themselves internal. The setters add no range check, so a caller could store a negative or zero width. Whether the layout code tolerates that still needs a look.

The closing wrapper, BybBalloonClose, also forwards to PlayBalloonAnimation for now. Its odd name is unclear. Whether a close should really replay the same animation needs checking against what PlayBalloonAnimation does. Elsewhere a Wait helper is being added for animation frame pauses. Math calls in the mouse-move selection code are being qualified as System.Math, probably to avoid a name clash. A test should check that setting either width through the accessor is read back unchanged. It should also check that the balloon wrappers pass type, location and text through to the animation as given.